Negative config values between -0.1 and -0.9 display without a leading zero. A raw -5 shows as a minus sign, the separator and "5" instead of "-0" separator "5", which is easy to misread. These should read with a zero before the separator, like every other value.

The value is a signed short in tenths. The code converts it with Convert.ToString and pads it to two characters with '0'. It then inserts the separator from StringTable.GetString2() before the last digit. PadLeft counts the minus sign, so "-5" is already two characters and gets no zero. It comes out as "-" plus the separator plus "5".

I keep the existing string-insertion approach rather than switching to numeric formatting. The separator comes from StringTable, and the display code in other places builds text the same way. Only raw values from -1 to -9 are affected. For those I insert StringTable.GetString1() before the last digit; the comment calls this the 0. Then the usual separator insert runs. -10 already gives "-1" plus the separator plus "0", and non-negative values are untouched.

The same fix is needed at each display site in the other file that formats shortValue this way. A test should pin down the output for -1, -5, -9, -10, 0 and 5.